The report/list forms that take a date range or an employee filter do not show their filter panel, and the employee dropdown stays empty. The customer-by-employee list, for example, cannot be used. Whenever the query needs those inputs, the filters should appear and the employee list should be filled.

Right now the constructor sets the Visible property on the date labels, the pickers and the employee combo. It then reads dt_tungay.Visible and cmbnhanvien.Visible back to decide panel_loc.Visible. In WinForms, reading Visible returns false while the form or a parent is not shown. The constructor runs before the form is shown, so panel_loc ends up hidden even when the query contains @tungay or @nhanvien. The method further down has the same fault. It checks cmbnhanvien.Visible before its try block, which probably loads the employee list, so that load can be skipped.

My fix is to stop reading visibility back and use the query itself as the source of truth. I will compute two flags, ngay and nhanvien, from sql.Contains and assign every filter control's Visible from them. The later method will test sql.Contains("@nhanvien") directly. A test should build the form with an @nhanvien query and check that panel_loc is shown and cmbnhanvien gets its items once the form loads. It should do the same for an @tungay query.